Closing an order from the purchase order list does not behave as it should, and there is no test that covers it. An ordinary order closed by hand should end up marked as delivered. A drop-shipping order, one delivered straight to the customer, should end up closed. Both should then appear when the list is filtered to its closed category. The list should show the delivered state by the name "Geliefert". Without this, orders that users close by hand either get no clear state or disappear from the closed view, and users lose track of them.

The controller's close action, ActionBestellungAbschliessenOnRun, distinguishes between ordinary and drop-shipping orders. It probably relies on order states that the status enum in galviVia does not define, such as a delivered-by-hand state and a drop-shipping state. The list also relies on a few further states for releasing orders and for orders waiting on release. I need to define these states and give each one a display text, so the view model can name them. The enum comment says no existing file gives their numbers, so I number them after the highest existing value, 651 to 656. That keeps them clear of every state the database already uses.

Defining the states is not enough on its own. The repository's closed category currently covers Abgeschlossen, BestellungAbgeschlossen, geliefertAbgeschlossen and the two KomplettGeliefert variants. An order closed by hand as delivered would therefore drop out of the closed view. I add the delivered state to that category. I also add the release state to the released category and the waiting state to the open category, so only Dropshipping and the two offen_Bestätigt states are left out of the list's filters.

The controller probably needs more than these states before it builds. It calls isBereitsInEingangsrechnung with the comma-separated order keys it collects, so I add a string overload that splits the keys and checks each order. It builds the incoming invoice from the order list, so that call passes the list as a copy made with ToList. The list control also reads a WrappAusgabeResource text and creates its WPF content through ContentControlFactory. Both have to exist for the controller to compile, and I still need to check that nothing else it touches is missing.

The test cannot construct the controller the usual way. Its constructor takes the list control, and that control hosts the WPF query tab in an ElementHost, which mono does not provide. So I create the controller with FormatterServices.GetUninitializedObject and use reflection to set only what the constructor would keep: _logger, _bestellungslisteDataSource and _positionslisteDataSource. The close action asks for confirmation, so an Application.Idle handler answers Yes on any visible MessageBoxForm.

The fulfilment inbound lookup goes through the logged-in database connection, so the test points DbConnectionManager.Current at a fake connection string and substitutes the connection factory. The lookup then finds nothing to send. The logged-in parameters sit in a private field, _parameters. The test saves that field and the factory, and in a finally block restores both and removes the idle handler, so later tests are not affected if an assertion fails. The fake connection also has to answer the column probe on tLieferantenBestellung and the single-order read. That read returns order 4 with the drop-shipping state, 652, and order 3 with state 20.

The test should pin down four things. Closing order 3 writes nStatus 651, the delivered state. Closing order 4 writes 650, closed. Filtering the list to Abgeschlossen produces a query with nStatus IN (650, 6, 34, 600, 36, 651), so the delivered state is part of the closed category. A view model whose order is in the delivered state shows "Geliefert". The order of values in that IN list follows the order of the repository's array, so the assertion also fixes where the new state sits in it.